When a new "FP" invoice is created from an existing one, we write its additional-info record in two near-identical branches. One branch runs when the source invoice has such a record and one runs when it does not. The two field lists already differ in small ways, and any new field has to be added twice. I want one way of building this record. It should copy our bank and account from the source record when there is one and leave them unset when there is not. The stored result must stay the same as today in both cases.

Right now the code looks up the source invoice's extra record with FAFaktNagDodInfo.DajObiekt, using the source register, number, year and month. If it finds one, it builds a new FAFaktNagDodInfo for fNowa. That record takes bankNasz and kontoNasze from the source and fixes the rest: timestamp, operator from upr.Login, zero advance amount, not settled, empty sporzadzil/sprzedawca/uzytyWzorzec, and type "FP". Then it calls Dopisz. If no record is found, it builds almost the same object, leaves out bank and account, sets typDokumentuVat in a separate statement, and also calls Dopisz. The only real difference is where bankNasz and kontoNasze come from. The duplication is the problem, because the two blocks can drift apart without anyone noticing.

My plan is to fall back to an empty FAFaktNagDodInfo when the lookup returns null. Then a single initializer can always read f.bankNasz and f.kontoNasze. A freshly constructed object probably holds null or default values for those, which matches what the else branch writes today by not setting them. I need to confirm the default constructor leaves them unset and does not fill in something else. I prefer this to keeping the if/else with a shared helper, because the null-coalescing fallback states the intent directly: without a source record, there is no bank or account of ours to carry over. A short comment should say that.

There is one subtle change. The old else branch reassigned f to the newly written record, so any later use of f in the method saw the new invoice's info. Now f stays as the source record or the empty placeholder, and the written record is fNdi. I still need to check the rest of the method to confirm f is not read after this point. If it is, that use has to switch to fNdi. Exception handling stays as it is, inside the same try.

A test should cover both paths. When the source invoice has a record, the new record must carry its bankNasz and kontoNasze, with "FP", the new invoice's keys, and the current operator. When the source has none, a record must still be written with the same fixed fields and with bank and account unset.